Two gameplay flow tests are weak. The stage-clear test has a long debugging message left on its assertion, and it only checks that the result screen appears, not that the result's bonuses reach the score. The game-over test loses lives by calling Rescue repeatedly, which skips the real way a player dies. Both tests should exercise what actually happens in play.

The stage-clear test calls NotifyStepUp until CurrentSteps reaches stageManager.TotalLines, then waits up to 240 steps for StageResultScreen. The assertion carries a leftover "DBG" string that dumps round, steps, Left, Torino's IsLose and the screen stack. That noise should go. The test also never checks what the result screen is for. I'll read ScoreManager.Score before stepping and assert it is higher once the result screen is on top, since the bonuses should have been added by then. That probably depends on the bonuses being applied by the time the screen becomes top, which I still need to confirm in StageResultScreen. It also assumes the stage earns some positive bonus.

The game-over test calls gameplay.Rescue() from 0 through ScoreManager.InitialLeft, which drains lives through a test shortcut rather than through a death. Instead I'll set ScoreManager.Left to 0. Then I'll spawn a Toge actor through actorManager.AddActor and SetFieldMap on Torino's tile, using Math.Round of Position.X and the truncated Position.Y. I'll step up to 30 frames until torino.IsLose is true, then keep the existing 360-step wait for TotalResultScreen being the only screen. This needs System for Math and Skylight.Runtime for ActorClass. I'm assuming the ActorClass.Toge type kills on contact, and that Left of 0 makes that death end the game, not start a respawn.